After a search that finds several JP23 or ZI08 modules with different versions, selecting one row and opening it (double-click, the 显示 button or 配置→显示) can open the screen for a different version than the one the row lists. Opening a row should always use that row's own version. Separately, the toolbar buttons for the CRC tool and the temperature tool do nothing when clicked, and they should open those tools.

The display routine reads everything it needs from the selected row before it picks a screen: model from column 1, address from column 0, ranges from columns 3 and 4, and channels from columns 5 and 6. It never reads the version in column 2. The JP23 and ZI08 branches use `version_name` to choose a screen, so they act on whatever value that variable last held, probably the last module the search found. A search over JP23 V1.0, V2.0 and V3.0 ends on V3.0, so picking the V2.0 row still opens the V3.0 screen. I could rely on `ListView1_MouseClick` to set the version, but a selection made by keyboard or by code never passes through it. Reading column 2 here, next to the other fields, keeps the routine working from the current selection alone, which is what its comment already promises.

`ToolStripButton_crc_Click` and `ToolStripButton6_Click` have the right signatures but no `Handles` clause, so nothing is connected to them. I'll add `Handles ToolStripButton_crc.Click` and `Handles ToolStripButton6.Click` on the methods themselves rather than wiring them anywhere else. Tests should search a range holding several versions, select a row other than the last, open it, and check that the screen type matches that row's version; for example, the V2.0 JP23 row should give `AG4C_harmonic_V2`. The tool tests should open each tool by clicking its toolbar button instead of creating the form directly.